Pressing pause while the game waits to start, for example right after a restart, does not hold the platform. The pause panel shows, but the platform starts moving anyway. Pause should hold the platform in every state, and continue should release it, so that the pause panel means what it says.

Right now PauseGame ignores its isPause argument. It only toggles: Playing becomes Pause, Pause becomes Playing, and any other state is left alone. After a restart, or during the wait before a start, gameStatus is not Playing, so pressing pause changes nothing. PauseGameEvent is never raised, and the platform starts moving behind the pause panel. The fix is to honour the argument. When isPause is true, set Pause and raise PauseGameEvent(true). Otherwise, set Playing and raise PauseGameEvent(false). I could add more states to the toggle, but the callers already say what they want, so guessing from the current state is the fragile part.

One edge case: a resume call now forces Playing from any state. I need to check that no caller passes false outside a real pause. I also need to check that whatever later moves the game from its start wait to Playing does not override a pause. I'll update the doc comment. A test should press pause during the start wait after a restart and check that the platform does not move. It should then check that continue moves it. It should also cover a lose, the restart and home buttons, and replay from the win screen.